When the player runs out of classic energy and presses Buy on the not-enough-energy panel, the shop opens underneath that panel instead of on top of it. The player cannot actually use the shop they just asked for. The hint comet effect has a related problem: a comet meant to travel down a column loses the orientation that should send it that way. The shop must appear above the energy panel when opened from it, and column comets must fly in their intended direction.

In the scene builder, the shop panel and its manager are created before the need-energy panel. Both are children of the same canvas, so the need-energy panel comes later in sibling order and draws over the shop. Pressing Buy there shows the shop, but it stays hidden behind the panel that opened it. The fix is to build the shop after the need-energy panel so it sits above it. I prefer this over re-parenting or reordering siblings at runtime, because the build order already decides draw order and one move keeps that rule clear. I'll add a short comment so nobody moves it back.

Moving the shop has a catch. The Ask button on the need-energy panel is wired to the method group ui.shopManager.WatchVideoToObtainClassicEnergy, and that reference would be taken while shopManager is still unassigned. I'll wrap the call in a lambda so shopManager is looked up only when the button is clicked, by which point it exists.

The comet has CFX_Demo_Translate added directly to its root object. I think the turn that points a column's comet downward is set on that same root, and the mover, with rotation zero and axis right, then interferes with that turn. I'll put the mover on a child named "flight" under the comet, so the root keeps its turn and the mover works in the rotated space below it. This reasoning about the mover's behaviour still needs a check against CFX_Demo_Translate itself.

For tests, the harness should treat the topmost open panel as the only thing the pointer can reach. Then a test that clicks Buy can verify the shop is reachable while the energy panel is still open. Existing test flows that clicked through covered panels will need to close panels first.